In the MoreApp animation-completion block, the locals are named temp1, temp2 and temp3. Nobody can tell which one is the world canvas, which is the "MoreGames" element and which is the icon it gets moved onto. They need descriptive names so the code can be read and maintained, with no change in behavior.

When the moreappup animator's normalized time passes 0.9, the code sets canhit to true and looks up "Canvas_World". If that canvas exists, it finds the "MoreGames" child as a RectTransform. It also finds the MoreApp_Icon deep under IntroMenuMgr.Instance's Shot2 hierarchy. It then activates MoreGames and moves it to the icon's position. The logic is fine, but the names temp1, temp2 and temp3 hide what each object is. I'll rename them to canvasWorld, moreGames and moreAppIcon, which match the scene names they're looked up by.

This is a pure rename. The null check on the canvas, the lookup paths and the order of the calls all stay exactly as they are. The inner lookups still have no null guards, but adding them would change behavior, so I'm leaving that for another time. Because nothing else should move, a test only needs to confirm that MoreGames still activates and lands on the icon's position once the animation is nearly done.